When a fairy is put into use from the skill tab's fairy list, the game gives no visible confirmation beyond the button states flipping. Players should get the fairy-change popup as an overlapping notice, matching how a fairy level upgrade now announces itself.

Right now the use button handler on FairyCellObject plays the click sound and calls DataManager.FairyChange with the cell's fairy type and index, and that is all. ListManager then refreshes the cells, so the only feedback is the use button disappearing and the in-use mark moving. The fairy-change popup type exists in the popup enum, but nothing opens it from here. The sibling upgrade path in PetCellObject is being given its own FairyUpgradePopup, so the change action should announce itself the same way.

I'll open FairyChangePopup through DormeBex.PopupManager with the Overlap add type, right after FairyChange, so the popup follows the data change rather than preceding it. Overlap keeps the skill tab underneath intact. I'll also update the header comment to mention it. The growth test should assert that "popup FairyChangePopup(Clone)" is on screen after tapping use, alongside the existing state checks.